The controller laser pointer has two faults. When the ray hits something that isn't a pointer target, such as a wall in front of a button, the line keeps its last state instead of hiding. A grip press on either controller clicks the target, not just the pointing hand's grip. Both should be fixed.

Right now `Update` raycasts along `transform.forward` up to `maxDistance` against `mask`. On a miss it disables `line`. On a hit that probably has a `VivePointerTarget`, it enables the line, sets both endpoints, and fires `OnPointerClick` when `GrabGrip.GetStateDown(SteamVR_Input_Sources.Any)` is true. When the hit is some other collider, no branch runs, so the line keeps its state from the previous frame. Because the source is `Any`, the other hand's grip also clicks. The fix is a final `else` that disables the line, and reading the grip from `GetComponent<Valve.VR.InteractionSystem.Hand>().handType`. I also need to update the comment above the raycast to describe the new hiding rule.

Looking up the component every frame works, but it assumes a `Hand` sits on the same object as this pointer, which I should confirm in the scenes. Caching it would be a possible follow-up. A test should check three things. A right-hand grip must not click a left-hand pointer's target. A left-hand grip must click it exactly once. A plain collider blocking the target must hide the line.